The toolkit's sources spell out type names in full, for example UnityEngine.Renderer, UnityEngine.Camera, UnityEngine.Debug and System.Collections.Generic.List, even where the file already imports those namespaces. Some also carry an unused using. The code should read consistently with short names and drop dead imports, with no change in behaviour.

In this file the renderers field and the foreach in the footprint bounds calculation both use UnityEngine.Renderer, although the file already uses Vector3, Bounds and GameObject unqualified. That probably means UnityEngine is imported, so the qualification is noise. I'll shorten both spots to Renderer. The same cleanup touches other toolkit files: the Debug.LogWarning call, the DesktopCamera property, the System.Collections.Generic.List fields, and the EcoGameBase.Box/Pin/Text calls made from within a derived class. One file also drops an unused using of UnityEngine.Rendering.Universal.

The risk is ambiguity. If a file imports System.Diagnostics or another namespace that also defines Renderer, Camera or Debug, the short name stops compiling or binds to the wrong type. So before shortening each name I still need to check that file's imports. The same goes for confirming that no other type in the namespace is called Renderer. Behaviour doesn't change, so a clean compile and the existing tests are enough. A new test would add nothing.